The code has accumulated misspelled and misleading names that make it harder to read and search. In the controller that handles uploaded evidence, the repository for uploaded documents is called `loginRepo` even though it has nothing to do with login, and the compliance results are held in a variable spelled `cumplimineto`. Similar typos appear elsewhere: a repository method name, view model properties, and repository locals. I want these names corrected so they say what they hold, with no change in behaviour, and with every view and caller still working afterwards.

In this controller, two actions create an `EvidenciasCargadasRepository` and store it in `loginRepo`. One looks up a document with `GetByUsuarioByLlave(llave)` and redirects to "Main" if it is null. The other loads one with `GetById(id)`, checks `PuedeCargar`, then calls `Update` on it and `Insert` with an `Evidenciahistorial` entry marked "Por revisar". The name `loginRepo` was probably copied from a login action. It misleads anyone reading the upload flow, so I'll call it `documentoRepo`, which matches the `documento` it returns. Two report-building methods also store `GetByUsuarioPeriodo(...).ToList()` in `cumplimineto` before grouping it by `IdEvidencia`. I'll spell that `cumplimiento`.

These are local renames, so behaviour does not change. The one risk is a missed use. In the upload action the repository is used again further down for `Update` and `Insert`, so every reference in that block has to be renamed together or it won't compile. Those two report methods repeat the same block almost line for line. Pulling it into a shared helper would be tempting, but that is a refactor with its own risks, and this pass is about names only, so I'll rename each copy where it is.

The wider sweep matters more, because some of those names are public. Renaming `GetByProcesoEstraticoOperativos` to `GetByProcesoEstrategicoOperativos` means updating its callers. Renaming the view model properties `ProcesosOpertivos` and `Docuemnto` to `ProcesosOperativos` and `Documento` is riskier. `Docuemnto` carries a comment saying it is bound by this name and that views and mappings must use it as it is. So the Razor views, any form field names, and any mapping code that refer to either property need a look and an update in the same change, and I'll drop that comment once they match. Views are probably not checked at build time, so a stale reference there would only fail when the page renders. The repository locals (`eviciascargadas`, and `membership` inside the evidence validation loop) are purely local and carry no such risk.

For verification, the build has to succeed. Beyond that, I want to confirm that the page listing a strategic process's operative processes still renders them, and that anything displaying or posting `Documento` still binds. The upload flow should still save the document, set "Por revisar", and record the history entry. The compliance reports should group evidence exactly as before.